Every exporter that names worksheets after a waybill's Marks repeats the same inline code: it cuts the cleaned Marks so that the Marks plus a position suffix fit Excel's 31-character sheet-name limit. Suffixes vary: "-3", "(3)", a full-width "（2）" or none. The copies are scattered across many exporters, so a fix or a change to the limit has to be made in each one, and a missed copy can produce a sheet name Excel rejects. I want one shared rule for fitting a base name and suffix into a sheet name, with sheet names staying exactly as they are today.

Today each exporter builds `sheetBase` from `RemoveSpecialCharacter(Marks, "-")` and a suffix. It then takes `sheetBase.Substring(0, Math.Min(sheetBase.Length, 31 - sheetSuffix.Length)) + sheetSuffix`, and each copy carries the same 31-character comment. A few places have no suffix and just cap at 31. The unique-name loop that appends `({k})` until no worksheet has that name also recomputes the cut on every pass. The logic is correct as far as I can tell. It is simply copied so often that it has become a maintenance risk rather than a bug.

I'll add one helper, `CutSheetName(base, suffix)`. It keeps at most `31 - suffix.Length` characters of the base and appends the suffix whole. Every call site will use it, including the no-suffix cases, which pass an empty string. I prefer passing the suffix in over having callers cut the base themselves. Only the helper knows the total budget, so the suffix is never truncated, and the cut always accounts for how long the suffix is. I'll probably put it beside `RemoveSpecialCharacter`, since every caller already reaches that one unqualified. I won't fold the cleaning into the helper. The `safeName` path cleans and falls back to "Sheet" in its own way first, so cleaning should stay with the caller.

Behaviour must not shift. With an empty suffix the result has to equal the old 31-character cap. The full-width "（2）" suffix counts as three characters, the same as the old `.Length` arithmetic. Marks shorter than the budget must come back unchanged. In the partner branches for 兴通国际 and the other partner layout, `sheetBase` was computed once above them. Now it will be recomputed inline. That is harmless, but the index-based "(i)" suffix there must stay 0-based as before. Any call sites in files I haven't touched yet still need a look so that none keeps the old inline form.

Tests should cover these cases. A 40-character Marks with "-12" gives 28 base characters plus "-12". The same base with an empty suffix gives exactly 31 characters. A short Marks passes through untouched. A full-width suffix yields a 31-character name ending in that suffix. The `({k})` loop should still produce distinct names when two truncated Marks collide.